The about box's technical-support page does not load, whether the normal or the customized layout is in use. Both page addresses point into an assembly named BRARIBEX.VersionInfo. They should point to where these pages are actually packaged, so that the support pages open and tests can exercise them.

The control keeps two pack-style URIs. One is m_strTechnicalSupportURI, the default, which a setter can change. The other is the constant m_strTechnicalSupportURIForCustomize, used instead whenever SetCustomizeOrientation(true) has been called, and the setter never touches it. Both currently name BRARIBEX.VersionInfo as the component assembly. The pages PageHTMLContent.xaml and PageHTMLContent_Customized.xaml are probably built into the BRARIBEXCommonControls assembly alongside this control, so navigation to either one fails to resolve. I'll change only the assembly segment of both strings and keep the page file names, so the choice between customized and normal stays the same.

A default set through the setter still wins unless SetCustomizeOrientation(true) has been called, which is fine. I shouldn't rename the fields or add a lookup, because the existing switch between the two URIs already works. I still need to check that both XAML files are marked as resources in that project and that the assembly name matches exactly. A test should open the about box, tap through to technical support in both orientation modes, and check that the expected page is shown.